The total star count is wrong. It leaves out the stars from the highest reached level and reads a "level 0" entry that does not exist, so players who finish their furthest level see a total that is too low. The total should include every level from 1 up to the highest reached.

GetLevelStarCount reads MaxLvl from PlayerPrefs and loops i from 0 while i is less than maxLvl. Each pass adds "level_" + i + "_levelStars" to the sum. Levels are numbered from 1, so index 0 probably reads a missing key that returns 0. Meanwhile the level whose number equals MaxLvl, which is the one just reached, is never counted. That is an off-by-one error on both ends. The fix is to loop from 1 through maxLvl inclusive. I considered adding 1 to the key inside the old loop, but that is less clear. The doc comment's "below MaxLvl" also becomes "from 1 to MaxLvl".

Edge cases: when MaxLvl is 0 or unset, the loop runs zero times and the total is 0, as before. A test should set stars for level 1, play and finish level 3, and then check that the total-stars text includes the highest level's stars.